During the novice teaching, the highlighted step target has to sit above the dark mask so the player can see it and tap it. Today nothing in the tutorial lifts a target over the mask, so targets drawn in lower panels stay hidden or unclickable under it. Once the step ends, each target should return to its original draw order with no extra panels left behind, even if its screen has already closed. The old delayed-stage-entry helper is no longer wanted here.

The tutorial draws a full-screen mask (mMaskAll) inside an NGUI panel. Because NGUI orders drawing per panel by depth and sortingOrder, changing a widget's own depth can't move it above a different panel. So the target needs a panel that sits just over the mask's panel: the mask panel's depth plus one, with the same sortingOrder. If the target already has a UIPanel, I change that one. If not, I add a panel and mark it as new. I don't reparent the target under the mask, because that would break its anchors and layout and tie it to the mask's lifetime. I'm also dropping the static WaitAPAndEnterStage coroutine, which waited 2.5 seconds before entering a stage. Its callers still need a look.

For every lift I store a STEP_NEW_INTO in mRestoreList. It holds the panel, the object, whether the panel was added, and the original depth and sortingOrder. ResetMaskRect goes through that list. It destroys any panel it added, restores the depth and order of the ones it changed, and then clears the list. A target can disappear together with its screen before the reset runs, so any entry whose mPanelSave is already null gets skipped rather than throwing. I find the mask's panel with GetComponentInParent, which also picks up a panel on mMaskAll itself.

Tests should check four things. A target that already had a panel gets its exact depth and sortingOrder back. A target that had no panel ends up without one. A destroyed target is skipped without any error. Once the list has been cleared, calling the reset a second time does nothing.